When a filter's form has already been opened once and the column's saved settings are then loaded by assigning new Args (or, for the enum filter, a new Values list), opening the filter form again shows a form still bound to the old args object. The user's edits in that dialog go to the discarded object, so the filter never applies them, and an enum form keeps showing the old, shorter value list. After Args or Values is replaced, the form for the string, numeric, boolean, date and enum filters should reflect and edit the new settings.

Each filter builds its form lazily in the Form getter, which checks whether myForm is null and, if so, constructs the form from myParams. The form holds on to that args object. The Args setters only swap myParams, and the comments even state that an existing form keeps the object it was built with. EnumFilter's Values setter replaces the list inside the current args, but the existing EnumFilterForm was populated from the old list. So a form built before saved column settings are applied edits a dead object, and a second call to Form returns that stale form.

I could rebind an existing form to the new args, but that needs a rebind method on every form type, and each form's constructor is what fills its controls from the args. Dropping the cached form is simpler. Each Args setter (BaseFilter, NumericFilter, BooleanFilter, DateFilter, EnumFilter) and the EnumFilter Values setter sets myForm to null, and the next Form access builds a fresh form bound to the current args. I also update the comments that describe the old "built once" behaviour. The dropped form is not disposed by the filter. A caller that still holds it owns its disposal, which the tests handle with using blocks. Whether anything else keeps a reference to the old form and expects it to stay live probably still needs a look.

The parameterised FilterForm_EditsTheFilterArgs test gains a flag. When the flag is set, the test builds the form first and then assigns a fresh args instance of the same type via Activator.CreateInstance. It then gets the form again, drives the control, and checks that match and nomatch are decided by the new args. The enum test builds the form first and then assigns a two-item Values list. It checks the second item and verifies that "g" matches while "r" does not. That only works if the rebuilt form shows the longer list.